The member pay-list page calls the shared header/footer loader with bare numbers, 1 for the header and 2 for the footer. A reader has to guess what those numbers mean. In the row-binding handler, the hidden field that holds an order's price is kept in a local named `id`, which suggests it holds an identifier. These opaque values and misleading names make the page harder to maintain and invite mistakes. Both should say what they are, the same way the sibling pages in this pattern are being cleaned up. Behaviour should not change.

Today `GetHeader` and `GetBottom` pass the literal 1 or 2 as the template-type argument to `PublicMethodClass.RHFSHead`. They then render the result through `NVelocityEncapsulation.writerThisPage` with the header or footer velocity context. The header path looks for `container">` and falls back to `CheckHeader` if it is missing. The footer path strips the closing form, body and html tags and substitutes `$path`. None of that logic needs to change. Only the magic numbers do.

The `NVelocityTemptype` enum already expresses these template kinds, with `Head` and `Foot` members. The other pattern pages are switching to `(int)NVelocityTemptype.Head` and `.Foot`, so I'll do the same here and keep the files consistent. Casting to int keeps the existing `RHFSHead` signature untouched. I'll need to confirm that `Head` and `Foot` really map to 1 and 2, because a different value would silently load the wrong template.

In the ItemDataBound handler, `HiddenField1` is read into a variable called `id`, but its value goes straight into `p_price`. So it is the price, and I'll rename the local to `price`. The control IDs in the markup stay the same, because `FindControl` still looks up "HiddenField1" through "HiddenField4". A rename inside the handler can't break the binding. I'm deliberately not touching the surrounding payment logic.

For verification, the header and footer HTML for a given model should come out identical before and after. A quick check is that the enum casts equal 1 and 2. The pay-list rows should still show the same price, order ID, pay type and paid status.